Our Excel import for the bAV series offers misreads some workbooks. Sheet visibility states get attached to the wrong sheets when the workbook lists its sheets in a different order than the package parts. Rich-text and furigana cells become several strings, which shifts every later shared-string lookup. Inline strings and boolean cells are ignored. Cells whose attribute order differs lose their coordinates. Dates stored with a fractional part fail to convert. Numbers come out with long floating-point tails. The importer should read all of these correctly so offers are built from the right values.

Today the importer walks workbook.xml and, for each index up to states.Length, reads the next "sheet" element and stores its "state" attribute at that same index. That assumes the order of sheet elements in the workbook matches the order of the parts in the sheets list. Nothing guarantees that. The link between a sheet element and its part is the r:id relationship. So I will loop over every sheet element, resolve its relationship target against workbook.Uri with PackUriHelper.ResolvePartUri, and find the matching entry in sheets by URI. Elements with no r:id, an unknown relationship, or no matching part are skipped. This also stops the loop from depending on the element count matching states.Length.

The shared string reader currently adds one entry per "t" text node, using the toggle nexttvalue to skip end tags. A rich-text string has several "r" runs, each with its own "t", so it produces several entries and every later index is off. Phonetic runs ("rPh") also contain "t" nodes and add junk entries. I will add an empty entry whenever an "si" start element is seen and append each "t" value to the last entry. When an "rPh" element starts, I skip the whole subtree and continue, so its text never reaches the table. I need to check the toggle still stays in step. Skip moves past the rPh end tag, so the start and end of "t" inside it are never counted, and the toggle's parity holds.

For cells, GetAttribute(0) assumes "r" is the first attribute. Writers that put "s" or "t" first give a wrong coordinate, so I will read "r" by name. Cells with t="inlineStr" keep their text under is/t rather than v. I treat them like "str" and descend to "t" instead of "v". Boolean cells (t="b") hold 0 or 1 in v, and I flag them as numbers so they are not dropped. This code runs before the existing date detection through the style. I should confirm that setting zahl for booleans does not conflict with the later style-based date branch. That branch is probably guarded by the earlier flags, but it needs a look.

Date serials are parsed with Convert.ToInt32. That throws on "45000.5" or on anything in exponent form, and it is culture-sensitive. I will parse with Convert.ToDouble under InvariantCulture and truncate to int. Truncating, not rounding, matches the fact that the time of day is meant to be dropped.

ZahlenInFormatBringen gets the raw XML value, so 0.1+0.2-style tails like 12.300000000000001 reach the output. Before the existing character-based formatting, I try to parse the value as decimal with NumberStyles.Float and InvariantCulture. If that works, I round to two places with AwayFromZero and write it back invariantly, so the existing code still sees a dot decimal separator. Values that fail to parse are left as they are. Decimal has a narrower range than double, so very large exponents simply fail TryParse and pass through unchanged.

Tests should cover these cases. A workbook with a hidden sheet whose sheet element order differs from the part order. A shared string made of rich-text runs plus an rPh node, followed by a plain string, checking that the later index still resolves. An inlineStr cell and a boolean cell. A cell whose attributes start with "s". A date cell with a fractional serial. A number such as 1.005 or 12.300000000000001 being formatted to two places.